The staircase railing dialog builds its three drop-down lists (stair group, railing side, post spacing) by repeating the same setup steps for each one: name, drop-down-list style, width, items, default selection, and adding the row. The copies can drift apart and make the constructor hard to read. I want the three lists set up one consistent way, behaving exactly as they do today. The stair-group list should still show each group for the current floor only once, and should still have no selection when the floor has no groups.

The StairCase constructor configures cmbStair, cmbSide and cmbPosts with the same sequence each time. It sets Name, sets DropDownStyle to DropDownList, sets Width to 278, fills the items, picks index 0, and calls AddRow with height 28. The only real difference is where the items come from. cmbSide and cmbPosts use fixed string lists. cmbStair gets the distinct GP values from the StairCase rows whose FID matches Program.CurrentFloor, and it only selects index 0 when at least one item was added.

I'll pull that sequence into a small private helper. It takes the ComboBox, its name, and a params object array, and selects index 0 only when the array is non-empty. That keeps the empty-floor case correct for cmbStair, and the fixed lists always have entries anyway. For the stair groups I have two options. I could keep deduplicating against cmbStair.Items before calling the helper, but then the helper would fill a box that already holds items. Instead I'll collect the distinct GP values into a List<object> and pass its array. The List.Contains check compares the boxed values with Equals, as the Items.Contains check does, so duplicates are still filtered the same way.

The order of rows has to stay the same: stair, then the core number field, then side, then posts, then Finish. I'm keeping the calls in that order. Nothing outside this file should need to change. A test should check three things. First, a floor whose groups repeat lists each group once, in first-seen order. Second, a floor with no groups leaves cmbStair empty with no selection and no exception. Third, cmbSide and cmbPosts keep their names, 278 width, item text and default index 0.